Finishing a group's last level should not try to unlock a level that doesn't exist. Right now the "last level" is fixed at 18, so groups with a different number of levels misbehave at their final level. The end of each group should come from its real level count.

When the current level is at or past the last unlocked one, the completion handler calls UnlockNextLevelInGroup with currentLevelID + 1 unless currentLevelID equals 18. That hardcoded 18 assumes every group has the same length. A shorter group would ask to unlock a level past its end. A longer group would stop unlocking at 18. I want to compare against levelsCount, the group's own count, so the boundary follows the data. The edge cases to check are the final level of a group, which should unlock nothing, and the level just before it, which should still unlock the next one. A test should cover groups of different sizes, including one that isn't 18 long.

While I'm in this file, the stroke-and-star method reads maxNomStrokes, getPar() and GetStars into locals it never uses, so I'm dropping those reads. GUIEvent also has an unused ld. Its level<18 check and the comment tying it to EventManager's limit probably need a look now.